A criteria printout can carry rows that don't belong to it. If a longer list was printed or searched first, a shorter criteria list printed afterwards still shows the earlier list's leftover rows beneath its own. Each printout should end at the last row of its own list, so the report matches what was actually asked for.

The page routines work out how far to print on each page. They set Pages as the list's item count divided by 30, rounded up. While the page index is still below Pages, they set Remainder to Linesprinted + 30 without checking it against the list. A short list fits on one page, so that branch is the one taken, and the loop runs to a full 30 lines. The rows come from arrays such as Entryxx, Trainerxx and Colxx, packed from index 0. Those arrays probably aren't cleared between runs, so anything past the current list's end is left over from a longer earlier list, and it gets printed. The fix is to cap Remainder at the list's item count, with Math.Min against ListView6 or ListView7. Clearing the arrays before each fill is another option, but it touches every fill path, and an empty slot could still print as a blank or zeroed line. The last-page branches already use an item count, ListView4's in one routine and ListView6's in the other, so only the full-page branch needs the cap. A list of exactly 30 rows is unchanged, and pages of a longer list before the last still take 30.

The test needs two criteria runs in each area, first a longer one and then a shorter one. In the first area I answer with two names and then one name, printing the earlier document before the later one. In the second area I search with a broad term and then a narrower one. For each shorter printout, the page must show no ink below the height its own rows reach.